Tips and labels render only the bare localization key and drop the values the game fills into it. For example, the invalid-character tip never shows which character was refused. Tests should expect the full text, with the substituted arguments, so the screen shows what the player would actually read.

Today the guild sign-edit test expects the tip text to be just "InputInvalidateChar" when a quote is typed into the sign. That matches a screen that shows only the key and leaves out the refused character. The other test classes have the same gap. The arena rank title, the drum invite limit, the drunk buff count, the shout cost, the horn note, the ranking temp2 values and the missing-key chest tip all show keys with their parameters missing. The likely cause is that formatted strings lose their arguments when rendered, so the fix belongs in the rendering, with the tests updated to the full output.

For this guild test, the tip should read "InputInvalidateChar '", meaning the key, a space, then the refused quote. That presumably means arguments are joined to the key with spaces. The sign is still sent without the quote as "Strong". The success tips carry no arguments, so they stay unchanged. The test should pin down the exact string, including the offending character.